Scrolling the track editor grid misbehaves in two ways. When a finger first touches the screen, the grid lurches, because that first frame treats the cursor as if it were at the screen origin. With a mouse and no touches, dragging the grid does nothing at all. A touch should start a drag without moving the grid, and a held mouse should drag the grid just as a finger does.

In `GridScroll.Update`, `inputPos` starts at `Vector2.zero` and takes the touch position only when there is one touch in the `Moved` or `Stationary` phase. On the `Began` frame the cursor is computed from the screen origin, so the next delta from the real finger position looks like a large drag. The mouse never feeds `inputPos`, which is why desktop dragging is dead. I will count `Began` as a valid single-touch phase. When there are no touches and `isDragging` is set, which `OnMouseDown` probably does, I will seed `inputPos` from `Input.mousePosition`. Multiple touches and ended touches keep the origin fallback, and I will reword the comment to say so.

The test should pin down both paths. First, hold a stationary touch at one spot. Then send `OnMouseDown` and begin a touch elsewhere. The camera parent must stay at 3000 after a stationary frame at the new point, and the existing swipe and inertia checks must still pass. Next, clear the touches and let the grid settle. Send `OnMouseDown`, move the mouse left over several frames, and assert a clear rightward scroll. Finally, send `OnMouseUp`.